A receiver limited with LimitToContentType never runs its ItemDeleted handlers. After a delete the item is gone, so its content type cannot be matched, and the handler is skipped. Deletions should still reach these receivers, so cleanup or logging on delete actually happens.

The receiver base reads the LimitToContentTypeAttribute values from the class. If any are present and none of their ids is a parent of entity.ContentTypeId, it returns before any handler runs. For ItemDeleted the list item no longer exists, so the entity's content type is probably empty or unknown. The check then fails, and a limited receiver silently drops every delete event. I will exempt ItemDeleted from the limit by testing properties.EventType in the same condition. The other option is to recover the deleted item's content type from the event properties. That data may not be there after the delete, so I won't rely on it. As a result, a limited receiver also sees deletes of items of other content types. Its handlers must tolerate that. Other after-events are still filtered as before.

For the test, TaskOnlyReceiver gets an ItemDeleted callback that logs "deleted". The fixture builds a list with TaskOnlySubReceiver and adds a "Task" item. It clears the log after the add, because the ItemAdded handler logs the title "task". Then it deletes the item and asserts the log is exactly "deleted". This checks that the handler now runs, and runs exactly once.